After the save data is reset from the main menu, progress made in the new game (posters bought, skills learned, quest progress) is still there after the next reset. Each reset should bring back the pristine defaults, so deleting data really starts the player over.

The PlayerSaveData copy constructor assigns QuestDatas, ListSkills and ListPosters by reference. A fresh save built from the default data therefore shares those lists, and the QuestData objects inside them, with _defaultSaveData. Adding a poster or advancing a quest on the player's data also changes the defaults. The next reset copies the corrupted defaults and keeps that progress. I want ListSkills and ListPosters to become new lists. QuestDatas needs a deeper copy: each QuestData is rebuilt with QuestID, CurrentProgress and isClaimed. A shallow list copy would still share the quest objects, and AddProgress would change them in place. I am leaving WarnetObjects shared because that list is only ever replaced, never changed in place. The doc comment should say this. If QuestData gains more fields later, the copy has to include them too, so I'll probably mention that.

The test should reset, then add a poster and advance the first quest, then reset again. It should check that ListSkills is empty and that QuestDatas[0] is not started.